Two spots in the binary identifier/literal evaluation code put explicit object casts inside null-coalescing chains where they appear unnecessary. This adds noise and probably triggers redundant-cast warnings. The casts should go, with no change to what gets logged or which literal is chosen.

In the BinaryExpressionIdentLiteral branch, the logger receives an array built from LeftIdentifier and the first non-null of RightEquatableLiteral, RightComparableLiteral, RightArrayLiteral and RightLikeLiteral. The chain starts with an (object) cast on RightEquatableLiteral. Later, when an equatable or string literal is present, the value placed in the single-element list is RightEquatableLiteral ?? (object)RightStringLiteral. Both casts look redundant. The variable is already declared object, and the array and list hold objects. My plan is to drop the casts and keep the expressions otherwise the same.

Before I do that, I need to check the declared types of these properties. The ?? operator needs compatible operand types, and new[] infers its element type from its elements. If these literals are typed as object, or share a common type, removing the casts is purely cosmetic. If they are not, the code will not compile or the array type will change, and I would keep the cast. Precedence stays as the comments describe: equatable, then comparable, array and regex, and a lone RightStringLiteral is still not logged. A test should pin the logged literal and the returned list value for each literal kind.